The per-mass entry pages put values in the wrong place. On Setup → Operating modes → Vacuum → CAL factor, the page for mass 2 should name mass 2 in its caption and change only that mass's entry in the device's calibration-factor array (CMD0520). It should leave the other masses alone. Today it names and writes a different mass, which silently corrupts another mass's calibration. The other per-mass pages probably have the same fault. I also want a regression check that a bus address beyond its range is refused and the device keeps its address.

In the keypad form's handling of the per-mass settings, each family computes the mass index as FormVersion minus that family's _M2 member, plus 2. So the mass 2 page gets index 2 where it should get 0. That index feeds Param.GetMassNameFromIndex for the caption (Charheader), and probably also the array slot the value is written to. The page then shows the wrong mass name and overwrites a different mass's entry. The same expression appears for CalFactorVAC, MachineFactor, CalFactorSNIF, CalFactorXL, SNIF_Factor and TLexternVAC. I will drop the "+ 2" in every one of them instead of patching only CAL factor VAC. The enum order already makes the _M2 member index 0, which matches MassIndex.MASS_A. Another option is to remap through a lookup table, but that just adds a second place for the offset to drift.

The test opens TL.CalFactorVAC_M2 through the menu and asserts that labelCaption ends with the MASS_A name. It enters 1.1 through the keypad, with an extra key press if the entry field shows '-' at position 3. It then waits for slot 0 of CMD0520 on the simulated device to reach 1.1. Slots 1 and 2 must still equal their earlier values, which is the part that catches a wrong-slot write. The test then restores slot 0 with WriteSingleArrayValue, queues the command, and waits for the device to take it back, so later tests see the original calibration.

Beside this, I am pinning down range checking on a plain integer page. On TL.BusAddress, entering 999 must bring up a message containing "Max". The keypad must stay visible, cancelling with X must close it, and CMD0331 must be unchanged on the device. This test only guards current behaviour. It checks that the per-mass work does not loosen the limit check on other pages.